The interface aliases the HardwareType enum as UsbHardwareSetting, which is confusing because the same interface also talks about a UsbHardwareSettings collection. HardwareTypeToUse should show its real enum type, so readers and implementers aren't misled about what it holds.

Right now the interface imports HardwareType under the alias UsbHardwareSetting and declares HardwareTypeToUse with that alias. Its doc comment even has to explain that the property "uses the HardwareType enum under the UsbHardwareSetting alias". The same interface documents an index into UsbHardwareSettings, so a reader can easily take the property for one of those setting entries rather than a plain enum. A second interface file carries the same alias line, and I'll drop it there too. It probably isn't used in that file, but I still need to check before I delete it.

I'll import the Enums namespace normally and type the property as HardwareType. Keeping the alias and only rewriting the comment would leave the trap in place. The underlying type stays the same, so implementers and callers should compile unchanged even if they spell the alias themselves. Other files that declare the same alias still need a look. A build is the real test, since no behavior changes.